Sorting a comma-separated list with SortItem loses data. When two neighbouring items are out of order, the result does not swap them. Instead it copies one value over the other, so a list like "3,2,5,1" comes back with duplicated values and missing ones. The version that also reorders a paired list has the same fault in both lists. Both should return a true permutation of the input, in ascending or descending order as requested, with the paired list kept aligned.

The bubble sort compares item j with item j+1, reading each through GetItemPos and parsing it as an integer. Items that fail to parse read as zero. When val1 > val2 it first rewrites position j+1 with item j. It then rewrites position j with whatever GetItemPos now returns for j+1. By that point, position j+1 already holds item j, so item j is written back onto itself and the original item j+1 is gone. The same pattern appears in the overload that moves retStr along with sourceString, and there it corrupts both strings. The cause is only the order of reads and writes.

The smallest fix is to read item j+1 into a local before the first SwapItemByPos and to write that saved value into position j. I do the same for retStr with its own saved value. Swapping the two writes would not help, because whichever position is written first loses its value. Reading both items up front would also work, but one saved value is enough. The edge case where j+1 passes the count is unchanged: GetItemPos reads the last item again, so it compares with itself, the condition is false and no swap happens. I also update the comment above the loop so it describes the swap correctly. Tests should cover "3,2,5,1" sorting to "1,2,3,5" ascending and "5,3,2,1" descending. With the ref overload, "c,b,e,a" should follow as "e,c,b,a". That checks that no value is duplicated and that the paired list stays aligned.